The storage layer is moving to LiteDB 5, and our collection extension helpers no longer compile or behave correctly against it. They take the old concrete collection and query types and call APIs that no longer exist: listing indexes, deleting by query, and reading or writing dotted field paths. The upsert fallback also stops recognising duplicate-key errors, because LiteDB 5 formats the duplicate value differently. Table creation, inserts and upserts, updates, deletes, lookups and index pruning must keep working as before, so that databases and snapshots behave the same after the upgrade.

Every helper here extends `LiteDB.LiteCollection<BsonDocument>` and filters with `LiteDB.Query`. In LiteDB 5 the database hands out `ILiteCollection<T>`, and the `Query` helpers like `Query.EQ` and `Query.In` produce a `BsonExpression`. So I retarget every extension method to `ILiteCollection<BsonDocument>` and change the filter parameters of `UpdateElements`, `FilteredElementsExist` and `FilteredElementExists` to `BsonExpression`. Callers that build filters with `Query.EQ` or `Query.In` should still compile unchanged. Deleting by predicate is now `DeleteMany`, so the four delete helpers switch to it and keep returning the count, or `> 0` for the single-element variants.

The duplicate-key fallback in `InsertElements` depends on parsing the exception text. LiteDB 5 writes the value as JSON, so a string key appears in double quotes and a Guid key appears as `{"$guid":"..."}`. The current pattern would capture those wrappers, and the retry would then look up a value that never matches. I keep the same message prefix and make the wrappers optional around a lazy capture: an optional `{"$guid":` prefix, an optional quote, the value, an optional quote and an optional closing brace. The captured group then holds the bare value for strings, Guids and unquoted values. The doc comment records this, because the fallback still breaks silently if the wording changes again.

`TryCreateTable` prunes unrequested indexes using `col.GetIndexes()`, which LiteDB 5 no longer offers on the collection. The index list now lives in the `$indexes` system collection. That collection is reachable through the engine, which the collection keeps in a private `_engine` field, so I read it by reflection. This is brittle, but I prefer it to threading the `LiteDatabase` into every caller of these extensions. I query `$indexes` filtered by `collection` equal to the collection name. From each row I keep the index `name` and the `expression` without its leading two characters, which turns `$.Status` into `Status`. Since index names and indexed fields are now separate, the pruning compares the field against `additionalIndexes`, `_id`, `indexName` and `.Value`, and drops by name. `BindingFlags` probably needs a `System.Reflection` using, which I still have to check. The `Substring(2)` assumes simple `$.Field` expressions; that holds for indexes this class creates from plain field names, but a hand-made expression index could be misread.

`BsonDocument.Get` and `Set` with dotted paths are also gone. `Field` now walks the path one segment at a time and returns `BsonValue.Null` as soon as a step is missing or the current value is not a document. `Update(path, value)` walks all but the last segment. It creates an empty sub-document where one is missing and replaces a non-document value in the way, then assigns the last segment and returns the root, as `Set` did. Overwriting a scalar that sits on the path is deliberate, because the caller asked to set something beneath it.

Other parts of the project change alongside this: the database wrapper now opens a LiteDB 5 `LiteDatabase` and keeps files in its file storage. I still need to check any other `LiteCollection` or `Query`-typed call sites that pass into these helpers.

Tests should cover several things. One should create a table with a Guid key, insert an element, reopen the file, and pluck a field back by that Guid. Another should insert the same string key and the same Guid key twice, to confirm the upsert path matches the new message format instead of throwing. A third should call `TryCreateTable("Id", "Status")`, then call it again with no additional index, and check that `Status` is dropped while `_id` and `Id` remain. Dotted-path tests should cover `Field` on a missing intermediate and `Update` creating nested documents. The snapshot round trip in the new storage tests also exercises tables and indexes end to end.